The codec tests load their seed settings file from a directory named "001_ForeverLauncher" under the repository root. That directory is being renamed to plain "ForeverLauncher", so the old path breaks. The tests must find the seed in the renamed location, or they fail before running anything.

Right now `ScoreCodecTests.Seed` is a static readonly byte array. It reads "Default.GameSettings.Gbx" from `LauncherHarness.Repo` joined with "001_ForeverLauncher" and "LauncherRuntime". The project folder is losing its numeric prefix, so that path stops existing. Because `Seed` is a static field initializer, a missing file probably fails every test in the class, and perhaps other tests that reference `ScoreCodecTests.Seed`, with a type-initialization error instead of a clear message. The fix is to swap that one path segment for "ForeverLauncher" and leave the rest of the path alone.

I could route the path through some shared helper on `LauncherHarness`. A direct, minimal edit matches how this line is already written, though. `LauncherHarness` itself, other test files, build scripts and project references probably hard-code the old folder name too, and they need a search for "001_ForeverLauncher". The existing codec tests passing after the rename is enough to confirm the seed resolves.